In the host-built simulations scene, the quiz cannot be played. The Ask, Check and "Back to the runner" buttons have no click handlers, so pressing them does nothing. When a quiz ends, the simulations controller is never told, so the game cannot go back to free play or on to the runner. The space kid's "Sad" state also runs longer than wanted before "sadFinished" fires.

Wire the quiz so that a player can ask five questions, check each answer, see the stars update and return to play. In runner mode, the player should also be able to quit back to the runner, just as in the editor scene.

Today the scene builder creates the quiz's bottom buttons with a null action. That goes for both the regular pair and the runner pair, and for the quit-to-runner button too. The quiz UI's OnQuizFinished event also gets no listener. So the objects exist and look correct, but nothing reacts to them. A test that clicks AskButton and then CheckButton sees no question spoken and no star change.

In the editor, these buttons call ChangeState on the QuizUI with a string, "asking" or "checking", as inspector persistent calls. I want the same behaviour here. The obvious route is a lambda such as `() => q.ChangeState("asking")` passed to Host.Build.Button. I don't want that. A closure captures this particular q, so a copy of the prefab would still drive the original quiz. Unity's persistent calls instead rebind to the copy's own component. So I'll add two small extension methods on QuizUI, Ask and Check, in a static class. Their target is the QuizUI itself, which keeps them retargetable the way a persistent call is. The quit button can bind straight to q.QuitToRunner. For the finish event, I'll add a persistent listener to controller.FinishedQuiz with an explicit cast to UnityAction<bool[]>. That cast is needed to pick the right delegate type.

I'm also changing the kid's "Sad" state length from 2 to 1. That makes the "sadFinished" event arrive sooner, so the flow after a wrong answer or failed quiz doesn't stall. I should still check this against the clip length used in the real scene before trusting it.

A few things need a look. First, Host.Build.Button has to register its action as a persistent listener on the method's target, not as a runtime one; otherwise the extension-method trick gains nothing. Second, a prefab copy's method targets need to be remapped to the copied QuizUI, which probably happens inside HostAddPersistentListener. Third, FinishedQuiz must be public on the controller with a bool[] parameter.

The tests should pin down the whole loop. Clicking QuizButton shows five empty stars with one highlighted and "Ask" on the label. Then, for each of the five rounds, clicking AskButton speaks a question. A wrong Earth angle gives "star_wrong" and "quiz_wrong" and leaves CheckButton up. The right angle gives "star_correct" and "quiz_correct", or "quiz_all_correct" on the last round, then "<question>_right". After that the label reads "Next question", or "Finished!" at the end. Finally, finishing returns to play. A runner-quest test started in QUIZ_RUNNER mode should check that "Back to the runner" leaves the sim tool.